The USB pulser-receiver tests in the test class spin up a second STA thread with its own shown form and message loop, so that the library's device scan has a UI thread to run on. Under Mono, which has only one UI thread, this arrangement does not hold: the scan's work and its errors belong on the test thread. The wanted outcome is that these tests run under Mono with the scan driven from the test thread's own messages. Exceptions raised there should still be collected and asserted empty, and the tests should not be left waiting on a separate form.

Today the constructor of UsbPrSimpleTests starts an STA thread that runs Application.Run on a new Form. It waits up to 10000 ms for Shown and hooks Application.ThreadException there. Dispose closes the form through m_ui.Invoke. Under Mono the test thread is the one UI thread, so a second message loop is the wrong model. The library's timer-driven scan should be pumped by whoever is waiting, which is the test thread.

I am changing TestSupport.WaitFor so that it calls Application.DoEvents in its polling loop, with a shorter sleep. Every wait in the tests then pumps messages. With that in place the form and the extra thread can go. The constructor only subscribes to Application.ThreadException, and I use a named handler, onUiError, so that Dispose can unsubscribe it. A lambda could not be removed, and each test instance would leave a handler behind on the static event. The handler keeps the lock around m_uiErrors. The lock may no longer be strictly needed, but it costs nothing.

The detach test currently sleeps for 1000 ms after Unplug to prove that no PULSER_RCVR_DETACH arrives while discovery is disabled. A plain Thread.Sleep would no longer pump, so the scan would never run and the test would pass vacuously. I replace the sleep with WaitFor(() => false, 1000), which pumps for the full second. The test should then pin down two things: the detach count stays unchanged, and m_uiErrors stays empty. Separately, SetOptions deletes the GalleLio registry key first, so each run starts from the program's defaults rather than leftovers.